When the CodeDom producer emits the check for whether a composite secondary key has any non-default value, every member is compared using the type of the first key slot. On keys whose members have different types, such as an int followed by a string, the generated comparison uses the wrong type for the later members. That can produce wrong default checks or code that will not compile. Each member should be compared using its own type.

In the loop that builds anythingNotDefault, each key member is compared through Helpers.CreateEqualsValueExpression. The property and the default value are indexed by i (thisKeyProperties[i], secondaryKeyPropertyDefaultValues[i]), but the type argument is always taken from secondaryKeyPropertyTypes[0], and the comment says this on purpose. That is only correct when every member of the key has the same type. For a mixed key, the later members get the first member's BaseType. Whatever CreateEqualsValueExpression builds from that type, such as a cast or a typed equality, is probably wrong for them.

The fix is to index the type by i as well, in both the first-term branch and the BooleanOr branch. The three arrays then stay in line, and the comment needs rewording to match. I'm assuming secondaryKeyPropertyTypes has the same length as the other arrays and holds a CodeTypeOfExpression in every slot, not only the first. The cast already assumes this for slot 0, but I should check how the array is filled. A test should generate code for a two-member key with different types and confirm each comparison uses its own member's type. A single-member key should produce the same output as it does today.